The tables window does not work today: its code refers to the tab control and the explanatory label by names that do not match the controls the form actually declares, so the project fails to build or the form fails when it opens. The code should use the form's real tab control and label. Behaviour must stay the same: the first page is dropped when there are three, the two remaining pages get their captions, the right page is selected for each branch, and the label is hidden where it is hidden now.

The load logic in FormTabTables works on Me.tabTables and Me.FilteredSeriesLabel. When the tab control has exactly three pages it removes the first, then sets the captions of pages 0 and 1 from DataTools.Messages(1473) and (1474) in upper case. It selects page 1 when OptionValues(15)=1 and in the later branch, and page 0 in the other branch, where it also hides the label. The problem is probably that the form's designer partial declares these controls as TabControl1 and LabSpiega, so tabTables and FilteredSeriesLabel do not resolve. I still need to check the designer file to be sure of those two names.

I could rename the designer fields to match the descriptive names instead. But the designer file holds the control construction, layout and possibly resource or event wiring tied to those names, and other code may use them too. Changing only the references in this code-behind is smaller and less risky. It leaves the logic untouched: the same count check of 3, the same indices, and the same DataGridView2 to DataGridView5 bindings. Every use has to change, including the SelectedIndex assignments in all three branches, or the file will still not compile. I also need to search the rest of the project for any leftover tabTables or FilteredSeriesLabel references.

On edge cases, the comment already explains why indices 0 and 1 are valid after removal from a three-page control. If the designer gives only two pages, nothing is removed and both indices still exist, and that holds with the new name as well. A check should confirm that the project builds. It should then open the form under each InterfaceLevel path and each OptionValues(15) setting, and verify that two pages remain with the expected captions, that the expected page is selected, and that LabSpiega is hidden in the branch that shows page 0.